When a program is saved to the binary module format and read back, a description or IO label that contains umlauts (such as "Füllstand" or "Knopf grün") is not returned as it was entered. Non-ASCII Latin characters should survive the round trip unchanged, the stored CRCs should still match, and this should be covered by a test.

At the moment String32AppendBinaryWriter passes Encoding.UTF8 to its BinaryWriter base. ProgramBinaryParser.ReadStream builds a plain BinaryReader with no encoding, so it falls back to the default, and LittleEndianBinaryReader also calls base(stream) with no encoding. Text written by the writer and text read by the parser are therefore handled by separate code paths. The format probably reserves one byte per character in its string fields, and a UTF-8 umlaut takes two bytes. So "ü" can be split or cut, or can shift the following fields. I plan to use code page 28591 (ISO-8859-1), which gives exactly one byte for each Latin-1 character, in the writer and in both reader paths. Fixing the reader alone, or adding a byte-count correction, would still not fit the field layout. One open question: on .NET Core, GetEncoding(28591) may need a code-pages provider to be registered. That still needs a check.

The test takes the two-block diagram, sets the first input's label to "Knopf grün" and the description to "Füllstand", then writes the program and reads it back. It checks that DescText matches, that the comment for execution 1 and pin 1 reads "Start|Knopf grün", that there are two extra blocks, so the umlauts did not shift the parsing of later sections, and that the calculated CRCs for engine version 0x02000000 equal the CRC stored in the file.